The SNS MT940 processor cannot be created with the same setup data as the shared processor base: general and specific patterns, private accounts, input and output file paths, and the line-86 collection. The sibling bank processors are being brought into line, and SNS needs the same so callers can build it consistently.

The SNS_MT940 processor class exposes the OcrLibBankInfo event and a Friend OnOcrLibBankInfo that raises it. It declares no constructor of its own. VB constructors are not inherited, so the base class's six-argument constructor cannot be used to build an SNS processor directly. The parameters are generalPatterns, specificPatterns, privateAccounts, inputFile, outputFile and lines86 ByRef. I'll add a Public Sub New with exactly that signature that forwards to MyBase.New. This matches what the CSV, FortisBankASC and VanLanschotMT940 processors are getting. The point is for a host to construct every bank processor the same way.

I keep lines86 ByRef so the signature matches the others. Forwarding it keeps whatever semantics the base applies to it. The setup logic stays in the base rather than being repeated here. If the base has no parameterless constructor, any other construction path for this class probably needs a look. A test should build the SNS processor through the new constructor, check that the base fields are populated, and check that OcrLibBankInfo still fires.